The detector parameter keys have been unified across all detector drivers, so every camera now exposes exposure time, regions of interest, colour mode and frame count under the same shared names. The IDS Peak driver still registers and updates these values under its own older keys. Host code that asks for the shared keys therefore cannot find them, and the driver no longer builds. The driver also reports itself as a line detector, although it drives a two-dimensional sensor. The IDS camera should publish its parameters under the shared keys, with the same defaults and behaviour, and report an appropriate detector type.

Right now the constructor registers four parameters with AddParameter, keyed by eParameters.ExposureTime, RegionList, ColorMode and NumberOfFrames. The defaults are 0d for exposure, an empty RegionDefinition list, ColorMode.RGB and a frame count of 1. The setup path writes the region list back with SetParameterValue up to three times. First it writes the full inclusive sensor area, 0..SensorWidth-1 by 0..SensorHeight-1. It writes it again, divided down, when Settings.Binning is above 1, and again when Settings.Subsampling is above 1. The frame acquisition path sets the colour mode to RGB before it returns the frame. DetectorType returns eDetectorType.LineDetector.

The need comes from the shared parameter enum. It now uses one vocabulary for every driver. The other drivers are moving to ExposureRegionOfInterests, ExposureNoOfFrames and similar names. The Andor driver reads its regions back through ExposureRegionOfInterests, and the PvCam driver publishes its regions under the same key. The IDS driver's old per-driver names therefore no longer line up with anything. So I map each old key to its shared one: ExposureTime to ExposureTimeMilliseconds, RegionList to ExposureRegionOfInterests, ColorMode to DataColorMode and NumberOfFrames to ExposureNoOfFrames. The display strings passed to AddParameter and the default values stay exactly as they are. The point is that consumers find the same data under the shared keys, not that anything about the data changes.

I could add a translation layer that accepts both old and new keys. The rest of the tree is being renamed in one go, though, and the Tektronix, Andor and PvCam drivers are switching outright. Keeping aliases here would be the only place the old vocabulary survives, and it would invite host code to keep using it. A straight rename of every reference keeps this driver consistent with its siblings.

The detector type is a separate issue. The IDS camera delivers full two-dimensional frames, and the region it publishes spans both sensor axes, so LineDetector misdescribes it. I switch it to eDetectorType.CCD_Spectroscopy. That is probably the member in the current enum that fits a 2D sensor used in the spectroscopy workflow. I still need to look at what host code branches on DetectorType, to be sure this value routes the camera to the right display and processing paths.

The region arithmetic must stay as it is. The bounds are inclusive, so with binning the upper x bound becomes SensorWidth/Settings.Binning - 1. The comment's example of a 2592-wide sensor with binning 2 gives 0..1295. The subsampling branch follows the same pattern. When both binning and subsampling are above 1, the subsampling write comes last and is what remains in the parameter, and the rename leaves that ordering alone. The third SetParameterValue argument, true, is passed at every call site and stays that way. I also need to search the rest of this file and the settings control for any remaining use of the old enum names, because the build only passes once every reference moves.

A test should construct the detector and check four things. The four parameters must be reachable under ExposureTimeMilliseconds, ExposureRegionOfInterests, DataColorMode and ExposureNoOfFrames with defaults 0d, an empty list, RGB and 1. DetectorType must report CCD_Spectroscopy. After setup with binning 1 and subsampling 1, the region must cover the full inclusive sensor. With binning 2, the bounds must be halved minus one. After a frame is acquired, DataColorMode must read RGB.